Saving a plan writes it silently to a bare generated name like "130302eepro17" in the working directory, and after the user picks a file, later saves don't go there. The first save should ask where to save, suggesting that name. Later saves, including after changing the start year of a plan that was opened from a file, should go to the chosen file.

Right now save only shows the SaveFileDialog when curXMLfileName is empty. But comboBox_godnachalapodgotovki_SelectionChangeCommitted fills it with GenerateXMLfileName(), so choosing the year makes it non-empty and save writes straight to that relative name with no dialog. When the dialog does appear, the chosen dlg.FileName is used for that one save but never stored. So the next save goes back to the generated name. The year handler also overwrites the path of a plan that was probably opened from disk.

I want to treat any path that is not rooted as "no file chosen yet". A generated name is never rooted, and a real choice from the dialog or from opening a file is. So save checks Path.IsPathRooted, offers the generated name in the dialog, and stores dlg.FileName on OK. The year handler only regenerates the name while no rooted path is set. If the user cancels, the name stays relative, so the next save asks again and nothing is written. Tests should check several things. The dialog should offer "130302eepro17". Cancelling should write no file. After a file is chosen, later saves should write to it without a dialog. An opened plan whose year is changed should still save back to its own file.